The monitoring test that checks temperature logging turns logging on before the engine has produced any monitor readings. Logging now begins only after the monitors have their first values, so the test's expectations are wrong. The test should follow that order and still confirm that logging continues to record updates.

Right now the test sets the polling period, the active control ids (PackageTemperature and PackagePower) and the temperature units. It turns on monitor logging before Start, then waits until at least five updates have arrived and the temperature reads 49. The log now only starts once the engine's monitors hold their first values, so enabling it before Start no longer matches how logging is meant to start. The wait also treats every update as proof that logging happened.

I will start monitoring first and wait until temperature.Value reaches 49, which shows the monitors have real values. Then I enable logging, note the current count in updates, and wait for five more past that count. This checks that logging actually runs from the point it is enabled instead of counting updates from startup. The final assertion that the temperature equals 49 stays as it is, and I will add a short comment explaining why the order matters.